After a purchase on the main menu, only one episode's lock image gets cleared. If episode 4 is unlocked along with episode 2 or 3, its lock stays on screen. The menu should clear the lock for every episode the player owns.

InAppSuccess is a single if/else-if chain, and the doc comment says so: only the first matching branch runs. The unlock-everything case comes first, then the episode 3 and episode 2 checks. The PreferenceManager.getEPUnlocked(4) test sits last as another else-if. So whenever an earlier episode check matches, the episode 4 check never runs and its lock image stays visible. The fix is to make the episode 4 check a standalone if that is evaluated every time, and to update the doc comment to match.

When everything is unlocked, the episode 4 branch now runs as well, but it only deactivates an image that is already hidden. That branch currently calls lockedStateImageEp2.SetActive(false), not lockedStateImageEp4, which needs a look against the new comment. A menu test should build the scene with every lock image active, unlock episodes 2 and 4, call the success path, and assert which images end up inactive.